Connecting to Robot for an import depends on a hard-coded class id that is kept separately from the "Robot.RobotApplication" ProgID. When the ProgID is not registered, the version check is silently skipped and the connection is then attempted through that class id. When the class id does not match the installed Robot, the import fails even though Robot is registered. I want the connection, and the version check before it, to rely only on the registered ProgID. A missing registration should be reported as a connection failure.

The connection code now takes two separate paths. First it calls Type.GetTypeFromProgID("Robot.RobotApplication"). If that returns null, the version check against RobotMajorVersion is skipped and no error is raised. If it returns a type, an instance is created only to read Version. Then the object actually kept in rsaApp is created from Type.GetTypeFromCLSID with the RobotApplicationClsid constant, and any failure there adds Import_ConnectionFailure to ListErrors. So the two steps can disagree. The version check can be skipped, and the real connection can still fail or reach something other than what the ProgID names. The class id is also a second thing to keep in sync with the installed Robot.

I will use Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID in both places and drop RobotApplicationClsid and the local Type variable. CreateObject throws when the ProgID is unregistered, so the missing registration is no longer silent. I still need to check that the catch after the version-check try block turns that exception into the connection failure the new comment promises. I could instead keep GetTypeFromProgID in both places and add an explicit null check. I prefer CreateObject because it gives one call that either returns an object or throws, which leaves the null branch only as a defence. The `subject != null` guard stays as a cheap defence.

The project probably needs a reference to Microsoft.VisualBasic, so I need to confirm that it builds. The version-check object is still a separate instance from rsaApp, and I will update the comments to say so. A test should cover three cases. With an unregistered ProgID, Import_ConnectionFailure should end up in ListErrors and rsaApp should stay null. With a registered Robot older than RobotMajorVersion, the version branch should still be taken. With a current version, rsaApp should be assigned.